The machine upgrade tests cover the same success path twice: once through the on-screen upgrade button and once by calling the upgrade directly. Each gold, popularity and upgrade-count rule should be pinned in one place. The UI test should prove everything a successful upgrade does, and the direct test should cover only the refusals, so the suite stays lean and a failure points at one behaviour.

Today the UI upgrade test checks the slot level, the "Lv2+1" label, gold at 1800, the success text and the board text for 11301. The direct test repeats the successful upgrade (board 11301, gold 1800, popularity 10, count 1). It then drops gold to 399 against 102's cost of 400, loads 103 and checks that a refusal leaves everything as it was. The success half is duplicated, and the UI test is the one that exercises the real player path. So I'll move the popularity check (10) and the check that `Stats.machineUpgrageCount` is 1 into the UI test. The direct test then keeps only the two refusal cases.

Without the first upgrade, the short-of-gold case moves to machine 101: it costs 200, so gold at 199 keeps the one-short edge. After `machine.Load(103)` with 5000 gold, the upgrade must return false with a null board. The final tuple becomes (103, 5000, 0, 0), because nothing ever succeeded in this test, and that also proves a refusal neither spends gold nor adds popularity or count. The test name should say only what it now checks. The same trimming of duplicated or lower-value cases is going on in the other test classes, so this file just follows suit.